Domain entities such as the ração/granja records in Domain.Racoes raise property-change notifications through their own per-class mechanisms. These are a `Propriedade` enum passed to `Notifica`, or expression lambdas passed to `Notificar` in the DTO layer. This is inconsistent and fragile: the enum members can drift from the real property names. Every entity should notify with the actual property name, so the standard INotifyPropertyChanged behaviour is uniform and testable.

Right now each setter in this class first compares the incoming value and returns early if nothing changed. It then stores the field and calls `Notifica` with a member of a `Propriedade` enum, for example `Propriedade.Nome` or `Propriedade.IsAtiva`. Whatever name subscribers see depends on how `Notifica` turns that enum value into a string. It also depends on someone keeping each enum member spelled like its property. Sibling classes do the same, and the DTOs use `Notificar(() => X)`. I want every setter to call `OnPropertyChanged(nameof(X))` instead. With `nameof` the compiler checks the name and it survives renames. The strings go straight into PropertyChangedEventArgs, and the `Propriedade` enums can probably be deleted afterwards. I should check that the shared base class exposes `OnPropertyChanged` with a string parameter, and that nothing else still uses `Notifica` or the enum.

I will keep the existing order of notifications. Changing `IdLocalDeArmazenagem` raises `LocalDeArmazenagem` before `IdLocalDeArmazenagem` and then clears the cached `localDeArmazenagem`. Changing `Situacao` raises `IsAtiva` before `Situacao`. Tests built on an `Escuta` helper that records `PropertyName` should pin the exact sequence. They should show that a derived property fires alongside its source, and that setting an equal value fires nothing.